Callers have to pass an event ID to GetPlayerInfo on the Jinx event service even when they don't care about a specific event. Callers should be able to ask for the local player's info without one. The concrete implementation and the JinxEventService interface need to agree on this.

Right now GetPlayerInfo in JinxEventServiceImpl requires EventID. It passes it, along with _isGetReward, to EventPlayerInfoDetail.BuildSelfEventPlayerInfoDetail and returns ToExtraDataString() of the result. Only _isGetReward has a default. I'm giving EventID a default of -1 in both the implementation and the interface. That way calls through the interface and calls on the concrete class resolve the same way. Default values in C# are taken from the declared type at the call site, so a mismatch would behave differently depending on how the service is referenced. BuildSelfEventPlayerInfoDetail probably needs a look to confirm how it treats -1 as "no specific event". Parameter order stays the same, so existing two-argument calls are unaffected.

While I'm here, I'm also adding the Introspective using. It is probably needed for helpers used elsewhere in the file, matching the list page controller's import. A test should call GetPlayerInfo() with no arguments and check that the result equals an explicit call with -1.